The shop tests still expect the old item ids: 12 for the Sniper hero bought with coin and 13 for the diamond item. The mall configuration now maps its offers to different ids, so these assertions check the wrong inventory entries. The tests need to follow the current table so that they actually verify purchases again.

The hero-tab purchase test counts inventory entries for item id 12 before and after buying Sniper for 3000 coin. The diamond test asserts that the count for id 13 stays at 0. The config test that reads mall line 1 now expects ItemId 2 rather than 12, so the table has been renumbered. The purchase test is probably left counting an id nothing grants any more, and that would make the "1 after buying" check fail. I update the hardcoded ids to 2 and 3 to match. I could look the id up through ConfigManager.GetConfig<ConfigMall>() so the test never drifts again, but the existing config test already pins the mapping. Plain literals also keep these tests readable. The 13 to 3 change is an inference from the same shift, and I still need to confirm it against the mall table. Everything else stays the same: the coin deduction, the "Successfully bought" message, the Owned label and the diamond restore. The tests should still pin 0 before and 1 after for the coin purchase, and 0 for the diamond item.